The cached PropertyChangedEventArgs for UI property names sit in a global-namespace class named `dx`, which says nothing about its purpose and cannot be referenced cleanly from the namespaced view models. The cache should be usable by name from new view models under the QuaveTix namespaces.

Today the file declares a non-public static class `dx` in the global namespace. It holds static readonly PropertyChangedEventArgs instances such as Apex, AuditLogs, SerialNumber, TotalRecords and User, each built once so property-change notifications don't allocate. The name gives no hint of what it does, and sitting outside any namespace it doesn't fit the QuaveTix layout. New view models like the room/location selection and config-file classes import QuaveTix.Helpers and want to raise, for example, EventArgsCache.Selected. I'll wrap the class in namespace QuaveTix.Helpers and rename it to EventArgsCache, marking it explicitly internal. The fields stay exactly as they are.

I'm renaming and namespacing the class rather than adding a second cache, so there remains a single set of cached instances. Every existing caller of `dx.` needs updating, and files outside QuaveTix.Helpers need the using directive. I also still need to check that a Selected entry exists among the fields. The build pins this down: any leftover reference to `dx` fails to compile. A test could also assert that EventArgsCache.Selected.PropertyName equals "Selected".